The test-mail send routine in the settings UI stores its mail-sender object in a cryptic local named `nm`, and the mail library misspells its message variable as "Massage". This makes both hard to read and search. The names should be descriptive and spelled correctly, with no change in behaviour.

In the UI's test-send path, the `NotificationMail.NotificationMail` instance built from the first `SmtpServerSettingsRow` is held in a local called `nm`. Later, inside the try block, it is used to call `SendMail` with either the row's subject or `defaultSubject`, plus the destination and the test message text. Two letters say nothing about what the object is. In the mail library, the `MailMessage` local is also misspelled `notificationMailMassage`. I'm renaming the UI local to `notificationMail`, which matches its type name, and fixing the spelling to `notificationMailMessage` everywhere it is used.

This is a pure local rename, so nothing outside the method is affected. The only risk is a usage I miss: every reference, including the `SendMail` call and each From/To/Subject/Body/encoding assignment plus the final `smtpClient.Send`, has to change together or the build fails. I don't need a new test. Existing behaviour, such as the Japanese ISO-2022-JP branch versus the UTF-8 branch and the subject fallback, should be unchanged, and a clean compile confirms the rename is complete.